The 7-Zip wrapper class in the ZipLibrary namespace is misspelled as "ServenZaHelper". The typo shows up in every plugin that compresses or extracts packages and in the tests, so it is easy to mistype and awkward to search for. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour, so the code reads cleanly.

The wrapper around the 7za executable is declared as ServenZaHelper. That name appears in its constructor and in its doc comment's see-cref, and callers use it to qualify the nested CompressLevel enum. It is also referenced from several plugins: EvalEngine, ExamineeAudio, Paper, ClientCapturer and Examinee. Each of them keeps a _zipFile field and builds it from AppDirs.SevenZaPath with a fixed compression level. The tests in this file build one through the Zip() helper, and one test also constructs it with a bogus path. I will rename the type to SevenZaHelper and keep everything else as it is: the namespace, the constructor signature, the default Level0, and the level each caller passes.

A type-alias shim or an Obsolete subclass would keep the old name working. I don't think it's worth it, because every caller is inside this solution, so a clean rename is simpler. The class moves to a file named after the new type, and other files change too, so I still need to search the whole solution for any leftover "ServenZa" text, including comments and project file entries. The renamed test SevenZaHelper_RunsSevenZa already covers compress, extract, the wrong-password case and the missing-executable case. A successful compile plus that test passing is enough to show the rename didn't change behaviour.